The data store and the business layer still expose a load-by-example and a delete path that nothing in the site uses any more. These entry points have to be kept working, and they make the store's surface look wider than the site really needs. The store should offer only the operations the site actually calls. Loading by key and saving must keep behaving as they do today.

Right now `LoadByExample` loads by key when `KeyOf(component) > 0`. Otherwise it builds conditions from every stored property. A referenced component counts when it has a positive key, and any other value counts when it is not empty. It then hands those conditions to `LoadFirst`. `Delete` opens a connection, ensures the table exists, deletes the row by key, and returns `NoDataFound` when no row is affected. The only callers I expect are `BusinessComponent.Load` and `BusinessComponent.Delete`, and they are part of the same cleanup, along with their entries in the `IBusinessComponent` interface. Keeping these methods around just to match the interface is the alternative, but unused persistence paths are a maintenance cost, so I'm dropping both.

`LoadByKey`, `LoadWhere`, `Save` and the example-matching helper below stay. The `IsEmpty` and `ToColumn` helpers may now have fewer callers, so I'll check whether anything still uses them. Before removing anything, I'll search the project, including pages, applets and rule strings that might name `Load` or `Delete` by text, to confirm nothing reaches these methods. A build plus a quick load-by-key and save round trip should show nothing else broke.